Several methods in the bottom-scan setup tool's roll and gap code have names that do not match what they do. CalibrateAsync is synchronous and only reapplies the manual gap lines. UpdatePerspectiveToolResultsContinued really computes the gap under a timeout. Rename these so readers are not misled.

Right now RefreshOnUiThread marshals to the UI thread and calls CalibrateAsync. That method is not async and does no calibration; it only calls OnGapLineChanged(null, null). RunRollTool awaits UpdatePerspectiveToolResultsContinued, which first checks UsingManualGap and can return "No image acquired, gap=0". It stores the result in a variable named rollError even though the failure is in the gap step. Its sibling UpdateDeviceContinued looks like it trains stitching with a delay-based timeout; the 15000 delay is visible in it. I am renaming these to ApplyManualGapLines, CalculateGapWithTimeout and TrainStitchingWithTimeout, and rollError to gapError.

I am renaming rather than restructuring, so behaviour stays the same. Every caller and the posted callback have to be updated together. That includes ShowCalibratorResults, which becomes RefreshRollResults; its definition probably lives elsewhere and still needs a check. A build and the existing roll-tool run are enough to verify. No new test is needed beyond confirming that the error path still returns the gap exception.